The object editor dialogs close with OK automatically because their Ok button is wired to DialogResult.OK, not because the handler decided the edit succeeded. Closing should follow only from a completed save, so any new failure path stays safe by default.

Right now btnOk in the designer code carries DialogResult.OK. Clicking it closes the dialog as OK unless btnOk_Click sets DialogResult back to None. The validation branch does that reset, and its comment even says that resetting is the only thing keeping the form open. Any early return that forgets the reset would close the dialog with OK, and the caller would treat a half-applied or rejected edit as accepted. A sibling media editor shows the same reset being needed after its MessageBox path, so the pattern is easy to get wrong.

I'll drop the DialogResult assignment from btnOk in InitializeComponent. btnOk_Click will set this.DialogResult = DialogResult.OK as its final statement, after the object is updated and RenameObjectInScript has run. That makes None the default and OK a positive signal. The validation reset becomes harmless, so I'll keep it and rewrite its comment. The editors that share this pattern need the same change. A test should check that failed validation leaves the dialog open and a successful save returns OK. If btnOk is the AcceptButton, pressing Enter should behave the same as clicking it, and that should be checked too.